The battle test for the gun skill and ice card is unreliable. It gives player2 two gun skills only after player2 is already seated at a table, so the skill bar may still show the count it loaded on entry, and the later "x1" check can pass or fail by chance. The test should give the skills first, enter the battle as a player would, check that the bar shows two, and confirm the on-screen spend of one before it checks the totals. The fish-settings helper also has a busy mode that no test uses, and it should go.

The fish-settings helper, `Fish`, takes a `quiet` flag. When it is false, a fish spawns every second, and when it is true, the spawn interval is 100 seconds, so in practice only the fish the test spawns through the server verbs are on the table. Parades and bosses are off in both cases. Every caller I can find in this class passes `true`: the black hole test, the rock-paper-scissors popup test, the boss and jackpot test, the gun skill test, and both quest tests. The busy mode is dead weight. I will drop the parameter, hard-wire `FishSpawnSeconds = 100`, and reword the summary to say one fish only. Every call site becomes `Fish()` with no change in behaviour. I should still search the other test classes for `Fish(` before I remove the parameter, in case one of them uses the noisy form.

The real problem is `TheGunSkillAndTheIceCardEachCostOneAndTheIceStopsTheFishMyBulletsHit`. It calls `Enter("player2", ...)`, so player2 is already in battle when the test sets `Skills[1] = 2` on the lobby record. The skill bar probably read its quantity when the battle view opened, so it shows whatever the count was then, not two. The test later asserts "x1" on `Skill_Gun/SkillQuantityText`, and that check only means something if the bar started at "x2". As it stands the check depends on the earlier state. I could push a refresh to the client after changing the count, but that would test a path a real player never takes. A player gets skills and then enters the game.

So the test will start in the lobby through `InLobby`, set the count, and click the BanCa feature button to enter the battle. Then it will wait with `Until` for the quantity text to read "x2" before it spawns the fish. That wait pins the starting state, so the later "x1" is a true decrease of one. I still need to confirm that `InLobby` accepts the settings argument the same way `Enter` does, and that the button path "BC2D/Main/Central/Buttons/BanCa/Feature" is the one `Enter` itself uses to seat the player.

After the test presses the gun skill and holds on the fish's screen point, I also want to see the spend on screen. I will add a wait until `Skill_Gun/floatingtextadd` reads "-1", then keep the existing wait for the fish to reach `FISH_STATE.DIE`. The floating text is probably short-lived, so `Until` has to catch it while it is visible. If it fades faster than the test polls, this step will hang, and I should check how long the text stays up. The hold at zero seconds stays as it is.

The assertions that follow stay the same: "x1" on the label and `Skills[1] == 1` on the server's lobby record. The ice-card half after that is untouched. Together the test now pins that the bar shows the server's count on entry, that using the skill shows a spend of one, and that the label and the server agree on one left.